On the post-season hub calendar, a loss by the chosen team at home shows its own (lower) score first, so it reads like a win. Every result should put the winner's score first, as the regular season hub does, so the displayed scores stay consistent and readable.

The result label in PostSeasonHubCalendarObject picks a W or L format depending on which side the chosen team is on and which side won. Its comment says that when the chosen team is home, its score comes first in both cases. So in the home branch, when WinningSide is not Home, the label is filled with kSeasonHubCalendarObjectScoreFormatL and HomeTeamScore, then AwayTeamScore, which puts the loser's score first. The away branch already has the winner first in both cases: a win passes the away score first, and a loss passes the home score first.

The fix is to swap the arguments in the home-loss case only, so it passes AwayTeamScore, then HomeTeamScore. I will keep the existing branch structure rather than rewrite it around WinningSide, because the other three cases already give the right order. Both comments need rewording: one to state the winner-first rule, and the away branch's to stop describing the old per-side rule. A test should cover all four home/away and win/loss combinations. For a chosen home team losing 2-5, it should expect "L 5-2".